When the options form opens with an unrecognised or missing setting, it falls back to the vector option but leaves the scoring or performance-index choice without a default. Saving then writes no usable PerformanceIndex to the Setup section. Saving should store a sensible default instead of nothing, so the engine and other readers get a consistent value.

In frmOption, the Case Else branch checks radVector and then stops. Unlike the known cases, it probably leaves the score group's selection unset. When the form saves, whatever it writes for PerformanceIndex under Setup comes from that group, so this path likely writes an empty or stale value. I plan to set grpScore.Tag to "LE" in that fallback. That follows the tag-based approach the score group seems to use, instead of inventing a separate default elsewhere. I still need to check how the tag is read back on save and whether the named cases set it too.

SettingsTests already has a test for this fallback. After the engine run, it checks Weather keys and the Setup keys DistanceDisplay and SpeedDisplay, both written on save. I'll bring PerformanceIndex into the same check by joining the three Setup reads and asserting "Meters KPH LE". That pins down that the default is actually written to the file. Checking only the control state would not show that.